The local variable `Another`, which holds the target pawn being replaced, has an unclear, capitalized name. It should be renamed so readers can tell at a glance that it refers to the pawn being destroyed and replaced. This is a readability fix only, with no change in behavior.

The method casts `target` to Pawn and stores it in a local called `Another`. That pawn is the one being replaced. Its name, hediffs and learned trainables are copied onto `pawn`, its Position is saved, it is destroyed, and `pawn` is spawned at that cell. The name `Another` says nothing about that role. It is also PascalCase, which reads like a type or member rather than a local, and it sits next to `pawn` in a way that makes the direction of copying easy to misread. I'll rename it to `oldPawn`, which matches the "old pawn" wording the existing comment already uses.

This is a pure rename inside one method. Every use has to change together: the cast, the name copy, the hediff loop, the `HasLearned` check, the position read, and the `Destroy` call. Nothing else should change. The null-unchecked `as` cast and the order of destroy before spawn stay exactly as they are. Since behavior is unchanged, no new test is needed. Anything that already exercises the replacement should pass as before.